The library interface exposes collections for setups, measurement routines and the other item categories, but nothing for transmitter tables. Callers need to read the transmitter tables held in a library through the interface, the same way they read the other categories.

Right now this interface lists one collection per item category, such as Setups and MeasurementRoutines, each typed as IItemLongNameBaseCollection of the item interface. There is also a general RemoveItem. Transmitter tables have their own category namespace, with an ITransmitterTable interface, but the library interface does not expose them. I add a TransmitterTables property of the same collection type next to the others, plus the using for the CategoryTransmitterTable interfaces. I follow the existing pattern instead of adding accessor methods, so consumers can treat every category alike.

Any class that implements this interface now has to provide the property. LibraryBase needs a backing _transmitterTables field and has to include it in its Categories array. Otherwise RemoveItem and similar category-wide logic probably skip transmitter tables. Its clone method must also copy the field. Other implementers and mocks still need a look. A test should check that a cloned library carries its transmitter tables over, and that RemoveItem removes a transmitter table.